Adding a new entry fails or shows the wrong default time under some regional settings, such as Danish, so new-entry defaults should come out right whatever the culture. Also, saving an entry, deleting one, and signing in should be accepted only from the app's own forms. Today a plain link or another site's form can trigger them.

The GET action AddNewEntry fills Time by formatting DateTime.Now with "HH:mm" and parsing it back with TimeSpan.Parse. In a custom format the ":" stands for the current culture's time separator, so under a culture whose separator is not a colon, the string may not parse back into the intended time. I am keeping the format-and-parse approach and passing CultureInfo.InvariantCulture to ToString. That pins the colon, and TimeSpan.Parse reads "09:05" the same way everywhere. The helper viewModelToDdbk has a similar culture dependence with Date.ToString and gets the same treatment. Date still comes from dt while Time reads DateTime.Now a second time. I am leaving that alone. The test should run under several cultures and check that the new entry's Time equals the current hour and minute with zero seconds.

The POST AddNewEntry takes no form token, and Delete(int? id) has no verb attribute at all, so any request, including a GET link, can delete an entry. I am marking both actions, and Login, HttpPost with ValidateAntiForgeryToken. The views still need a look. The entry forms must emit the token, and any Delete links have to become small POST forms. The sign-in tests now need a helper that fetches the login page's token first. Another test should check that a login post without that token gets BadRequest and no auth cookie.